When more than six connected objects come back, the quick connections window throws instead of showing the list. It should show the first six objects in table order and leave out the rest, so the window keeps working with larger result sets.

Right now the loop runs once per row of connectedObjectsDataTable and writes each row into ObjectsData[i]. It sets IsVisible and copies LU_NAME and the other fields. The comment already admits that a seventh row indexes past the slot array and throws. The count is guarded against a null table, but nothing caps it against the number of slots. I'm keeping the fill logic and adding a second loop condition so it stops at six. Rows past the sixth are dropped without any message, and the comment will say that.

I'm using the literal 6 because the comment speaks of six slots. A bound taken from ObjectsData's own length would track the array better, but I'd need to confirm what type it is and that it really holds six. I'll look at that rather than assume it. Slots beyond the row count are handled however they are today; I'm not changing that. A test should feed seven or more rows and check that nothing throws and that exactly the first six slots are visible, holding rows 0 through 5. It should also cover zero rows and a null table.